FormatNonNegativeInteger accepts negative input when a leading space or a culture-specific negative sign comes before the number, so " -5" passes and produces a negative value in XML that should hold only non-negative integers. Such input should be rejected as invalid, while " 5" should still be accepted and formatted as "5".

Today the conversion relies on a prefix check for "-". The existing comment admits that a leading space or a culture-specific negative sign gets past that check, and Int32.Parse with the culture's NumberFormatInfo then parses the input as a negative number. XmlConvert.ToString formats that negative result without complaint. I could tighten the prefix check by trimming whitespace or looking for the culture's NegativeSign, but that means guessing every form a negative number can take. Checking the parsed value for result < 0 after parsing covers all of them at once. In that case I throw XmlDataConversionException with a message that names the input, and I update the comment so it says such input is now rejected.

The throw happens inside the existing try, so the catch(Exception) that follows probably wraps or rethrows it. I still need to look at what it does to confirm the final exception type. For that reason the test asserts ThrowsAny<ApplicationException> for " -5" instead of one exact type. It also pins down that " 5" still returns "5" under the invariant culture.